The menu tests repeat the same setup in each test: build the main menu and its sub-menu, show the main menu, then wait a few frames. The helper that builds the menus also hands back the sub-menu through an out parameter, and no test uses it. I want each test to open the menu with a single call, so the tests read more clearly and have less to keep in sync.

Right now Build wires up the main menu (One, Sub, Quit) and the sub-menu (Deep). It makes every item add its text to the selected list, returns main, and passes sub out through an out parameter. Both tests then declare a Menu sub local, call Build, call TestGame.Do with g.MenuService.ShowMenu(main), and call Frames(8). Neither test reads sub or main after that, so the out parameter and the return value only add noise. I'll change the helper into Open(List<string> selected), returning void. It builds the same menus and handlers, then shows main and runs the same eight frames itself. sub becomes a local inside it. A short summary comment will say what Open shows.

I'm not adding parameters for the header or the frame count, because both callers use the same values. Keeping Open fixed makes sure both tests start from the same state. The behaviour the tests pin down stays as it is. The first test still checks that MenuIsVisible is true and draws the menu. The second still presses Down, z and x to test going back. Only the setup is folded into the helper. Nothing else calls Build as far as I know, but I'll search the test project before removing it.